The bulk add and remove events on the in-memory store come out empty. Subscribers to OnAddMany and OnRemoveMany get no items, even when AddMany or RemoveMany returns true. They should get exactly the items that were actually added or removed, so listeners can react to bulk changes.

In AddMany, notInStoreItems is a deferred Where query that keeps only items whose key is non-null and not already in STORE. It is evaluated several times: by HasChild, by the ToList that feeds STORE.Add, and again when OnAddMany enumerates it. By the time the event handler reads it, every item has just been put into STORE, so the filter rejects them all and the event carries nothing. RemoveMany has the same flaw. mustRemoveitems keeps items whose key is in STORE, so once they are taken out of STORE (probably before OnRemoveMany is raised; I still need to check that path), re-enumerating it yields nothing.

The fix is to materialize each query with ToList at the point where it is defined. The snapshot is then taken before STORE changes, and HasChild, the mutation and the event all see the same items. It also avoids rerunning the STORE.Any scan for every enumeration. The existing ToList before ForEach in AddMany then becomes redundant and can go. A test should pin this down: pre-add id 1, then AddMany ids 1, 2 and 3 and check the add event carries exactly 2 and 3. Then RemoveMany 2 and 3 and check the remove event carries exactly 2 and 3.